The lazy `Files` getter and `GetFiles` in the PeltaNia storage code store their results in needless temporaries. `GetFiles` also casts a result that is already typed. Tidy both so they read directly, with behaviour unchanged: loading, caching and the error on a missing asset.

Today the `Files` property checks whether `_Files` is null. If it is, it calls `GetFiles()` into a local `files`, copies that into `_Files`, and returns the local. `GetFiles` loads the "Setting/Storage" TextAsset and reports `Error.LoadFailure` if it is null. It then deserializes with `Utility.IO.ToObject<Dictionary<string, SEFile>>`, puts the result through an explicit cast to the same dictionary type, stores it in `objects`, and returns it. The generic call already returns the right type, so the cast and both locals do nothing.

I assign straight to `_Files` and return the field, and I return the deserialization result directly. Caching and the null-asset handling stay the same. The only test worth keeping is that repeated reads of `Files` return the same dictionary instance, and that the first read matches what the asset deserializes to.